The GUI setup code in GuiSystem names a local variable `gameObject`, which hides the MonoBehaviour's own `gameObject` property. As a result, the later `SetActive(false)` call reads as if it disables the GUI system itself, when it only hides the inventory window. Rename the variable so the intent is unambiguous and future edits don't misfire.

In GuiSystem's setup, the inventory window prefab is instantiated into a local named `gameObject`. Further down, `gameObject.SetActive(false)` keeps the inventory hidden until the open-inventory event arrives. Because MonoBehaviour already exposes `gameObject`, the local shadows the component's own object. Today the call does the right thing, but a reader could easily think it deactivates the GUI system. If someone moves or removes the local declaration, the call would quietly bind to the inherited property and switch off the whole GuiSystem.

I'll rename the local to `inventoryObject` and update both the `GetComponent<InventoryWindow>()` lookup and the `SetActive(false)` call. Behaviour stays the same, so there is no new logic to test. A quick check that the inventory still starts hidden and opens on OPEN_INVENTORY is enough. A similarly vague name, `item`, in EquipmentDetailView becomes `statDiff` in the same pass.